The allocation code for `Responses.Response` hardcodes a size of 56 bytes. If the struct's layout ever changes, these allocations silently become wrong. The frees also go through `(void*)` casts that add noise. The allocations should always match the actual struct size, and the free calls should read cleanly.

Right now the response creators, including `CreateCommitResponse`, allocate with `@new(56uL)` and cast the result to `Responses.Response*`. The literal 56 is probably the struct's current size, but nothing ties it to the type. If a field is added or packing changes, the buffer is too small and writes run past it without any complaint. Using `sizeof(Responses.Response)` cast to `ulong` makes the compiler supply the number and keeps it in step with the struct. This is better than a named constant, which would still need updating by hand.

The cleanup blocks would call `delete(ptr)` without the `(void*)` cast, and that only works if `delete` takes `void*` and typed pointers convert implicitly. I still need to confirm that overload or conversion exists, since the `Text` helpers drop the same cast. Other hardcoded `@new` sizes across the project deserve a look. A test should check that a created response's fields round-trip.